The small flash card sprite path is built with a redundant conditional. When the stored language code is "E" it yields "E", and otherwise it yields the stored code, which is always the same thing. This makes the sprite loading in Start and changeLang harder to read than it needs to be. I want the path expression simplified so it plainly uses the stored language code. Behaviour must not change.

In both Start and changeLang, smallFlashCard loads its sprite from "FlashCard/small/" plus a language folder plus "/" plus id. The folder comes from a ternary: if PlayerPrefs.GetString("shortLang") equals "E" it picks "E", otherwise it picks PlayerPrefs.GetString("shortLang"). Both branches produce the same string, so the conditional does nothing except read the pref twice and hide the intent. I will concatenate the shortLang value directly in both places.

I am not adding a fallback for an empty or unknown shortLang. That would change behaviour, and the goal here is only cleanup. If the pref is unset, the path still has an empty folder segment, exactly as it does now. The Debug.Log in Start and the collider check stay as they are. Related tidying in other scripts (MusicScript's int expression, btnScript's cast, MainScript's loop variable) is also purely cosmetic. A quick check should confirm that the card sprites for "E" and for another language code still load the same as before, both on start and after changeLang.